The image-selection code for the part configuration tabs is hard to read because its names say the wrong thing. The suffix argument that picks the 2D or 3D picture is just called "parameter". The local that holds the root images folder, used as the text to replace when choosing a floor, metal or wood variant folder, is called "sheathingNonPartsPath", which is garbled and misleading. I want these renamed to say what they hold, with no change in behaviour: the same image paths must come out for every host type and tool. It matters because anyone touching the variant-folder rules misreads this code today.

Right now SetSecondaryImage and SetPrimaryImage each take a string called "parameter". If it is not null or whitespace, they build an image path from GetBaseImagePath(), BaseImageName, a "_3D_" or "_2D_" marker, the string and ".png", and assign it to TabOutterImage or TabInnerImage. Otherwise they take the else branch. The string is only ever a file-name suffix, and "parameter" tells a reader nothing about that. I'll call it imageSuffix in both methods so the two stay symmetrical.

GetBaseImagePath is where the naming really hurts. Its local, sheathingNonPartsPath, starts as the pack URI of the Resources\Images root. When BaseImagePath contains "NonSheathingParts", it is reassigned to the NonSheathingParts\Images root. Each branch then replaces that prefix in BaseImagePath with a variant folder. For a floor host it picks ImagesFloorMetal when IsSteelTool() is true and ImagesFloorWood when it is false. For the other host branch with a steel tool it picks ImagesM. If no branch returns, the method falls through to return BaseImagePath unchanged. In the default case the variable holds the sheathing images root, so the name is simply wrong. What it always holds is "the images root whose prefix gets swapped". imagesRootPath says that, and it reads correctly next to the existing comment about switching the prefix before choosing the variant.

I am deliberately stopping at renames. The code plainly invites more: the long pack URI literals repeat with only the last folder differing, and the floor/steel decision tree appears twice. I could pull out a helper that maps host type and tool to a folder name, then build both prefix and target from a shared root. But that changes how the strings are put together, and one wrong character in a pack URI only shows up as a missing image at runtime. A rename-only pass keeps every literal byte-for-byte identical and is trivial to review. A structural cleanup can follow on its own if it is still wanted. This fits with the naming cleanup going on nearby, such as replacing TestInit with a name that describes what it sets up.

On edge cases, the behaviour I must leave alone is subtle. A wall host with a non-steel tool gets BaseImagePath back unchanged, with no replacement. The Replace calls only work if the prefix matches the stored path exactly, backslashes included. Renaming a variable touches neither. Whitespace-only suffixes still go to the else branch, because the IsNullOrWhiteSpace check stays as it is. Because both methods are private and the local is scoped to one method, nothing outside the class is affected. Inside the class I still need to look for any call that passes the argument by name as "parameter:", since that would stop compiling. I expect calls to be positional, like the two empty-string calls above the methods.

Nothing else needs to change with this, apart from making sure no XML doc comment or param tag still refers to "parameter". The summary comment above GetBaseImagePath should be read again so it still matches the new local name.

A test should pin the output of GetBaseImagePath for each combination: BaseImagePath with and without "NonSheathingParts", host type floor versus the other branch, and IsSteelTool true versus false. It should also check that TabInnerImage and TabOutterImage get the "_2D_" and "_3D_" file names for a non-empty suffix, and that an empty or whitespace suffix takes the else path. Captured before and after the rename, these values must be identical.